The team-management tests don't reach their screens the way a player does. They switch scenes by calling UtilObject's CheckChangeInformation and waiting for the scene name. They pick sub-menu entries by sending OnMenuBgClicked with MobileSubMenu enum values to the MoSubMenuPopup. These values don't even match the screen: _TrainingIndividual opens formation and _TrainingTeam opens the player list. So the tests skip the real buttons and could pass while those buttons are broken. The tests should go through the visible controls instead: the menu's scene button, the named sub-menu entries and the back button.

Right now OpenPitch and OpenList reach TeamManage by calling UtilObject.UniqueInstance.CheckChangeInformation("TeamManage") and then RunUntil on the scene name. Then they find the MoSubMenuPopup and send OnMenuBgClicked with a MobileSubMenu value. The pitch uses _TrainingIndividual and the list uses _TrainingTeam. The enum names have nothing to do with formation or players, which makes the tests hard to read. Going through the popup's handler also skips the entry buttons, so a broken binding on an entry would go unnoticed. The mid-test return from the pitch to the list does the same after clicking backButtonListener.

The training, trade, achievement and ranking tests are moving to the same pattern. s.Go(scene) goes in by the menu's button, and s.Send with a named entry and "OnClick" picks the sub-menu entry. I'll use that here too. The formation entry is menuFormation and the player list is menuPlayerList. The back control is btnBack rather than backButtonListener. I probably need to check in the scene that these objects exist under those names, and that Send finds them when inactive or duplicate names exist. I could keep the enum calls and only swap in s.Go for the scene change. But that leaves the sub-menu untested, which is the part that matters.

Timing changes slightly. A real click should open the entry's page directly, so I'm dropping the wait after the entry from three frames to one. The five frames after the Tabs click stay. The concern is whether one frame is enough before "Tabs/Default" or "Tabs/List0" becomes clickable. If Send can't find the tab, the test should fail clearly rather than go on silently. After the back click, the entry click is sent straight away with no frames between them. That relies on the team menu's entries staying reachable while the pitch is closing, which needs a look. The assertions on tendency and shirt number don't change, so they still check that navigating through real buttons gets to the same pages.